The ToxLab 2.0 migration's Finish step is unreliable. Clicking Finish before choosing a default facility shows the error, but the button never comes back. Users and devices whose grid facility name does not match fail the whole run. The label script, fax queue and sys-param stages can pick the wrong facility or fail. Only the first reference range and the first alpha-result row of each result reach an instrument, and the alpha row is taken away from the default. The `rrang` scratch table is left in the database. The migration needs to finish with complete, correct data.

Today btn_Finish_Click disables the button on its first line, before it checks m_DefaultFacility. The missing-facility branch sets the error and returns, so the user fixes the combo and then has a dead button. I'll move the disable to just after that check. It still runs before FinishReset, so every return after an exception leaves the button off, which is the guard against a partial second run. Only the validation return lets the user try again. Since m_DefaultFacility is the value checked at the start, the patient stage should use it too, with gcb_DefaultFacility.GetSelected() only as a fallback. That way a patient still in Existing status gets the same facility that was validated.

Users and devices look up their facility with FacilityModel.Persistent.Find on fname against the grid's "Facility" text. The old comment admits that a miss leaves facility null, and reading fid then ends the migration. Locations and physicians already read the numeric "FacilityId" column. I'll match users and devices the same way, by fid against FacilityId via OtoInt, so a display name that is edited or duplicated no longer matters. I still need to check that both grids actually fill that hidden column for every row.

Three stages read model lists that they change at the same time. SysParamsModel.InsertOrUpdate is given SysParamsModel.Persistent itself, which probably walks a list that the call also touches. Passing a new List copy removes that risk. The label script loop indexes LabelScriptModel.Persistent while the unbound-script branch inserts a copy per facility into that same list. I'll take a snapshot of the scripts first and iterate that, so only the original scripts are processed and the copies are never seen. For bound scripts the facility comes from inst.dev_facility. The facility assigned in the devices stage lives on the device, so I'll look up the device in DeviceModel.Persistent by inst.inst_devid and use its dev_facility. Reading dev_facility after that Find would throw on an instrument with no matching device, and I'll accept that as a data error. The fax queue has the same stale-value problem. The fax printer item's dev_facility is copied from the device when the item is read, so reading printers[0].device.dev_facility gives the value the migration set.

The reference range and xrsars copies lose data. m_UpdateRrList.Find copies only one range per result, so a result with separate male and female ranges keeps only one on the instrument. FindAll fixes that, and the existing clearing of refrng_id and setting New still makes each one an insert. For xrsars, each row is first written to -3. Then rows[0] for each equated result is written again with UpdateXrsars, which runs an UPDATE of x_devid. That moves the row off the default instead of copying it, and it ignores the other alpha results. I'll give UpdateXrsars an optional flag that inserts a copy of the row for the device, and loop over every selected row. The default stays untouched for the other callers. The ItemInc per equated result stays where it is, so the progress count does not change.

The cutoff/limit step builds `rrang`, drops and rebuilds it between the two passes, and then leaves it behind. I'll add a DROP TABLE after the last update. The four ItemInc steps stay as they are.

The tests should click Finish with no default facility and assert the "You must select a Default Facility" error and that the button is still enabled. The seed data needs a second xrsars row and a second alpha result so both are copied and the -3 rows stay. It should also check two reference ranges per instrument, label script facilities taken from the device, and that `rrang` is gone afterwards. The fax row should be seeded compressed, as the fax queue model now expects.